When a feature class shrinks, for example from five items to three, the cleanup that should drop and erase the leftover dictionary entries misbehaves. It modifies the dictionary while still iterating over it. The leftover entries should be removed and erased reliably, so that no stale objects remain.

The cleanup first collects into oIDs every ObjectId that was reused by a position in this pass. It then walks tdic with a foreach over DBDictionaryEntry and, inside that same loop, calls tdic.Remove on each entry not in oIDs and erases the object. Removing from a dictionary while its enumerator is live is the fault. The iteration can skip entries or fail outright, so keys like "4" and "5" may be left behind or the pass may abort.

I'll split the work into two loops. The first only reads tdic and collects the stale ObjectIds into a list. The second walks that list, removes each id from tdic, and opens the object ForWrite to Erase it inside a using block, as before. The selection rule (not contained in oIDs) stays exactly the same. A test should shrink a dictionary from several entries to fewer. It should confirm that every surplus key is gone, that each surplus object is erased, and that the kept entries are untouched.